Two local variables in the figures code have names that mislead readers. In the hull-top calculation, the fallback that tracks the lowest section top is called `ever`. In the window-centring helper, the total horizontal width the window and its side panel need is called `canvas`, which suggests a Unity Canvas. Rename both so each says what it holds. Behaviour must not change.

In the hull-top method, the loop finds each section's highest point. The minimum of those tops is kept in `ever`, and the minimum over sections within `band` of `midship` is kept in `hullTop`. The return expression picks `hullTop`, then `ever`, then `hull.Depth`, and subtracts `waterline`. The comment already calls the fallback "the lowest top of any section", so `lowest` matches it and makes that chain of conditionals easier to read. In `Centre`, `canvas` is the sum of `window.sizeDelta.x`, `Gap` and `Width`. It is compared, plus a 40 margin, against the parent rect's width. That value is the width the layout needs, not a canvas, and in a Unity codebase the old name could be mistaken for a Canvas component, so `needed` fits better.

Both are locals used only inside their own method, so nothing outside has to change. I will rename every use in one pass so no stale reference is left. Operators, comparisons, constants (236, 40) and the float.MaxValue sentinels all stay exactly as they are. I expect no new test. Existing coverage of the waterline/freeboard figure and of window placement on narrow and wide parents, if it exists, should pass unchanged.